The XML for an object that holds both a single qualifier type and a list of qualifier-type entries is getting corrupted. Setting, clearing or renaming the single qualifier type acts on whichever qualifier-type reference element comes first, so it can overwrite or delete an element that belongs to a list entry. Renaming can also leave a reference with a stale identifier. Each change to the single qualifier type should touch only its own reference element. List entries must keep their references, and after a rename the XML should carry the new identifier with no stale reference left.

Today `updateQualifierTypeRef` calls `XmlUtil.GetCreateChildElement(xe, ImplConstants.XmlTagQualifierTypeRef)` with only the tag name. That fetches the first reference element, or creates one, and writes the current identifier into it. When `_qualifierType` is null it calls `RemoveChildElement` with the tag alone, which drops the first such element. The object can also hold list entries, which `GetQualifierType(identifier)` looks up, and these are probably persisted as elements with the same tag. So the single-reference logic cannot tell its own element apart from theirs. Whichever element comes first gets rewritten or deleted, and that may be a list entry's.

The fix is to match elements by tag and identifier attribute. In `updateQualifierTypeRef` I will use the overload of `GetCreateChildElement` that takes the identifier attribute and its value. It finds or creates the element for the current identifier and leaves the others alone. Because that call no longer targets "the" element, removing the old reference has to happen where the old value is still known, which is `setQualifierType` before `_qualifierType` is replaced. There I remove the element whose identifier is the old type's. I only do this when an XML node exists, the old type is non-null, the new one differs, and no list entry has that identifier. If a list entry does, the element stays, since it probably serves that entry too. Clearing to null is covered by the same path, so the null branch in `updateQualifierTypeRef` no longer needs to remove anything.

A rename needs care as well. `ObjectChangedHandler` reacts to `"ixos.dms:Id"` on `_qualifierType`, but by then `getIdentifier()` already returns the new value. A lookup by the new identifier would create a second element and leave the old one behind. So I first find the element carrying `oldValue`, and only when `oldValue` is a string, then set its identifier to the new one. After that the `updateQualifierTypeRef` call simply finds that element. Setting the same instance again removes nothing because of the `qt != _qualifierType` guard.

Tests should cover these cases. Setting the single type while list entries exist leaves every list-entry element intact. Replacing it removes the old reference unless a list entry shares that identifier. Setting null removes only its own element. A rename leaves exactly one reference, carrying the new identifier, and no element with the old one. The no-XML-node path should still only set the modified flag.